Loading or saving an equipment family's parameters looks records up by numeric id alone, even though families are grouped by category. The same id in different categories can therefore read or overwrite the wrong family's data. Reads and writes should hit only the family in its own category.

LoadFamilyInfo already receives both id and categoryName, but it passes only id to hyReader.GetInfoById. The save path does the same: it builds lstDuct from equipmentCoilSetDetailParas, including DuctReturnWidth and DuctReturnHigh, and then calls SetInfoById(id, lstDuct). Ids are probably unique only within a category. If so, an id shared by two categories lets the reader return, or the writer update, a row from the wrong category. The fix I want is to pass categoryName through, so the call becomes GetInfoById(categoryName, id) and SetInfoById(categoryName, id, lstDuct). The reader's signatures change with it, and every other caller of those methods needs a look so none still pass the id alone.

A test should place the same id in two categories and check that a load returns the right category's values. It should also check that a save through SetInfoById leaves the other category's data untouched. The reused-instance behaviour, where names missing from the list keep their old values, is unaffected.